The mapping-info service in the WFES utilities no longer builds against the current mapping model. Loading a JSON mapping and detecting value elements that come from an array of the business model still rely on the old type names. The service should compile again and keep promoting those elements to arrays, so that mapped arrays still come out as arrays.

Right now the service parses the JSON mapping and hands it to _jsonToMappingService.Load, storing the result as a DataSourceMapping. It then looks only at the last source. For each element there, a value element whose PortFromElement is an array gets switched to an array, along with its field, when that array's Parent.Type equals ParentType.BusinessData. The loader now returns a Mapping, and the parent's type is now compared against DataSourceTypes, so both references are stale and the file won't compile.

The fix is a rename: declare mappingInfo as Mapping, and compare the parent type to DataSourceTypes.PrirenorModel. I'm treating PrirenorModel as the new name for business data; that still needs checking. If it isn't the same thing, elements that should become arrays would stay values, or the wrong ones would change. A test should load a mapping where a value reads from a model array and assert that its ElementType and Field.FieldType become Array. It should also check that a value reading from another kind of source stays a value. Other users of the old types probably need the same updates.